When a proxy method runs, the SOAP request and response captured in its result do not reliably belong to the service instance that made the call. Each result should carry the raw SOAP traffic of the exact service instance used for that invocation, so callers can inspect and debug it.

Both branches of the `allowLocking` check build a `ProxyMethodExecResult` from the exception, the result (or `GetNoLockResult(result)`), and the values of `GetLastSoapRequest()` and `GetLastSoapResponse()`, which take no arguments. Those helpers therefore have to work out on their own which service's traffic to report. Probably they read from state that is not tied to the `_serviceInstance` the method just called, so the captured request and response can come from the wrong proxy or be empty.

My fix is to pass `_serviceInstance` into both helpers in both branches. That ties the captured SOAP messages to the instance that did the work. I still need to confirm that the helpers accept an instance parameter, or give them one, and to check any other callers. A test should run methods on two service instances and assert that each result holds its own request and response, with locking both enabled and disabled.